The garage cars cannot be read back: a car's Id, Name, Year and SettingsString can be set but never read. Saved cars therefore lose these values, and lists and bindings cannot show them. Also, finding the garage car that matches the current ECU, brand and model should search the app's one stored garage, not a list that belongs to the settings view.

In MyCar today, Id, Name, Year and SettingsString are write-only. Each has a setter that compares the new value with the backing field, stores it and raises the change notification, but nothing can read the value. A JSON serializer has nothing to read, so a stored garage keeps none of these values. Anything bound to them, such as the garage list, reads nothing. I'll add a plain getter that returns each backing field and keep the setters and their notifications as they are. LoadFromCurrentSettings walks MyCars.GarageCarsList, which it reaches through a static import of SettingsView. That ties a model class to a view.

I'll make it iterate App.MyGarage, the lazily created MyCarList that loads from preferences, and drop the SettingsView import. The rest of the file still needs a look for any other member that comes through that import. I'm also making MyCar partial, so that ECUName, AutoBrandSelect, Make, Model and the per-car Settings helper can live beside it. The matching condition in the loop stays the same. Two tests would help. One should check that a car saved through SaveCar and read back from preferences keeps its Id, Name, Year and SettingsString. The other should check that LoadFromCurrentSettings finds a garage car whose ECUName matches the selected ECU.